The sail controller tracks how long combat view lasts in a field with a misspelled name, `timeLuft`. It also sets the world speed and decides when camera distance gets recalculated. The typo makes the code harder to search and read. Related files have similar unclear local names. The field should get a plain, correctly spelled name, and behaviour should stay exactly as it is.

Today `timeLuft` is set to 4 when enemies are in view and to 10 when the radar finds an opponent within ball range. Otherwise it drops by `Time.deltaTime` each frame. It then picks `World.timeScale` in bands: 1 above 5, 2 above 0, 3 above -5, and the final else otherwise. It also gates the camera-distance refresh, which runs every 30 frames while the value is positive. The field's doc comment already calls it "seconds of combat view left", so `timeLeft` is clearly the intended name. I'll rename it rather than pick something more elaborate like `combatViewSeconds`. That keeps the comments and surrounding reads familiar.

It is a private field, so every use is inside this class: the declaration, the three assignments, the three band comparisons and the camera check. I'll still search the project to make sure nothing refers to it by string or through serialization. The other files get the same kind of cleanup. For example, texture-coordinate locals become `u`, and `createMeshObject2` becomes `createMeshObject`. No test needs new expectations. A quick check should confirm that the timeScale bands and the camera refresh behave as before.